Every game test class (BattleEndTests, MenuTests, BattleTests, WeaponPagesTests and the battle goal, mode and weapon tests) carries its own identical copy of the PM and Role accessors and the Lobby reset. The copies drift easily, so the tests should share one definition.

Each test class in the "game" collection defines the same three private statics. PM is the PageManager singleton. Role is the user role's srvData. Lobby closes every PopPageBase under popUI, waits until none is left, goes back to GameMainPage if needed, waits for it, then runs two more frames. BattleEndTests has exactly this copy, and so do MenuTests, BattleTests, WeaponPagesTests, BattleGoalTests, BattleModeTests and BattleWeaponTests. Any fix to the reset has to be repeated in every file.

I want to move PM, Role and Lobby onto the shared Game fixture as public statics. Each file then adds `using static OutsetTests.Game;`, so calls like `Lobby()` and `Role.id` keep compiling unchanged and I avoid qualifying every call site. Local helpers that only one file uses stay where they are, such as WeaponPagesTests' Storage and BattleEndTests' Energy. The Game file has to gain the members with the same behaviour. The existing tests passing unchanged is the check here.